Tapping the submit button on the feedback screen before choosing any feedback option crashes the app. Submitting with nothing picked should instead go on to the normal validation, so the user gets the usual message about the missing choice rather than a crash.

The submit click handler indexes FeedbackOptionList with FeedbackSelectedIndex.Value. That property is nullable, and before the user picks an option it is null, so reading .Value throws and the handler dies before the view model ever sees the submission. The copy of etFeedback.Text into UserTextResponse only happens when the picked option has DoRequireTextResponse set and the text is not blank. That means an earlier value written on focus loss can stay in place, and I am leaving that behaviour as it is.

I'll add a HasValue check at the front of the same condition. With no selection, the text copy is skipped and the rest of the handler runs, so the view model's own validation can report the missing option. I prefer this to returning early or showing a toast in the view because the view model probably already owns that message. It still needs a look that the view model really checks for a null index. A test should submit with no selection and expect no exception and the validation message, and should also check that submitting with a text-requiring option still copies the text.